The test project has the same small helpers copied into several test classes. One types a value into a grid cell the way a user does, and another enters a detail row of name, quantity and unit price into the model. These copies can drift apart. Each helper should be defined once and shared by every test class, with test behaviour unchanged.

表示Tests and データTests each define a private shared 入力 that selects a cell, sends the D1 key through キー and then writes the value into CurrentCell. The two copies are identical. 見積モデルTests and PDFTests each carry their own 行を入力, which calls セルデータ更新_手入力でセル変更 for columns 11, 親父._数量列0 and 15. In 見積モデルTests it returns the node; in PDFTests it is a Sub. The shared module テスト用 already holds キー, so that is the natural home. I am moving both helpers there as public Subs.

Because a module member is visible project-wide, keeping the short name 入力 would read ambiguously at call sites, so the grid helper becomes セルに入力. 行を入力 keeps its name and becomes a Sub. Any caller in 見積モデルTests that uses its return value needs a look, though the node is already in the caller's hands. Call sites in 表示Tests and データTests, including 明細を入力 and 子明細に型枠を入力, switch to セルに入力. No new test is needed: the existing tests must still pass, which shows the helpers behave as before.